The field that holds each device's chosen colour mode is called iSelcetLEDCount. The name is misspelled, and it suggests a number of LEDs, although the value is really a colour choice that gets cast to Class_Fun_VGA.ColorMode. The music variants for the mainboard and its extension have the same problem, and the comments built on the name talk about "colour counts". Anyone changing the restore or apply logic is easily misled about what the value means. The field and its variants should have accurate, correctly spelled names. The comments should describe a selected colour, and behaviour should not change.

Right now every visible device block in this restore method loads the stored slot value into iSelcetLEDCount by casting Window_Combo_Color[n] to Int32. That covers GTX1, GTX2, SLI, MB, Audio, Extend, DS300, the keyboards, the mice and the DRAM blocks, and each one writes ledmode and an illumination field next to it. The MB block does more. For the listed product codes it also sets Extend_Music_iSelcetLEDCount from slot 6. Otherwise it sets Music_iSelcetLEDCount from slot 3. The apply paths in other files then cast the field back with (Class_Fun_VGA.ColorMode)this.iSelcetLEDCount. So the value goes round trip as a colour mode and never as a count of anything.

The problem is the name and nothing else. "Selcet" is a typo, and "LEDCount" gives the wrong idea. The comments have picked up that wrong idea. One says "both colour counts come from slot 6". Another says that for 7A40 "the colour count" is forced to 1. A reader could easily think 7A40 drives a single LED. What actually happens is that the colour choice is set to 1 and the first colour radio button is checked.

I'm going with a pure rename: iSelectedColor, Music_iSelectedColor and Extend_Music_iSelectedColor. The code suggests a bigger alternative, which is to change the field's type to Class_Fun_VGA.ColorMode and drop the casts. I'm not doing that here. Several places treat the value as a plain integer. The 7A40 path assigns the literal 1. Another file replaces a stored 0 with 3 for GTX1. One method resets the field to 0 after its loop. Changing the type would change how all of these compile, and possibly how they behave. I'd rather do that as a separate, deliberate step than mix it into a naming fix.

Because the field is shared across what is probably a partial class split over several files, every reference has to change at once. That includes the declaration, which still needs a look, and the apply methods that cast it, the reset after the all-device loop, and the GTX1 0-to-3 substitution. I also need to check whether anything refers to these names by string, such as XAML bindings or reflection. The storage keys used with Class_StorageSpace are "CheckBox_…" strings and not the field names, so persisted settings are not affected. While I'm in the comments I'll reword them to talk about colours and not counts. I'll keep the one explaining that iSelectedColor, ledmode and illuminationmode_mb are shared and end up holding whatever the last visible block wrote. I'm not fixing that sharing here. I'll also leave the odd "Device Enbale" labels alone, because they aren't part of this concern.

The main edge case is a missed reference. If the declaration is renamed, the compiler will catch any leftover use. If only some uses are renamed and a stale field declaration survives, it would quietly split the state, and the restore and apply paths would stop talking to each other. So I'll make sure exactly one declaration of each name remains.

Since behaviour should not change, a test should lock in the round trip. Applying a colour choice and then restoring should put the same ColorMode back into each slot. For 7A40 the restore should still leave the value at 1 with the first radio button checked. A GTX1 value of 0 should still come back as 3. The reset to 0 should still happen after the all-slot loop, so every slot keeps the chosen colour and not 0.